In Progress completion mode, the paint mask task auto-completes at the wrong time. The handler reports progression from 0 to 1, but the completion threshold is set as a percentage. A designer setting 80 never gets auto-completion, while small values like 0.8 behave unexpectedly. The threshold should work as a percentage.

CheckProgression, in Progress mode, passes _progression to the gauge and then auto-completes when _progression >= percentToPaintToComplete. The doc comment warns that both values must use the same scale, but the handler's progression runs from 0 to 1 and percentToPaintToComplete is meant as a percentage. Any threshold above 1 can never be reached. The fix is to multiply _progression by 100 only in the comparison. The gauge still gets the raw 0–1 value, which it probably expects. Dividing the threshold would work just as well, but scaling at the comparison keeps the serialized field in the unit designers think in. Timer mode is untouched.

Other files likely need a look. Any scene or asset that stored the threshold as a fraction (for example 0.8) would now complete almost at once and needs migrating to 0–100. I also want to check whether other callers read the handler's progression against a percentage. The comment needs rewriting to describe the new rule. A test should confirm that with a threshold of 80, progression 0.79 does not complete, 0.8 does (the >= boundary), and 1 completes when autoComplete is on.